The sync code that rebuilds the local Exams table gives its variables misleading names. The table helper is called "utilities" and each row is "outilmen", leftovers that say nothing about exams. Rename them so the drop-and-reinsert loop reads clearly and matches how the other data classes name things. Behaviour must not change.

This method gets a non-null response, builds an Exams instance, calls DropTable on it, then loops over the response. For each item it builds a new Exams and copies fields such as fecha_exa, fecha_exa_rep and nomperiodo into it, then inserts it through the first instance. The names "utilities" and "outilmen" hide that one object is the table handle and the other is a row, so the loop is harder to read. I'm renaming them to tablaExamenes and filaExamen, in Spanish like the comments. I'm not extracting a shared helper. That would change structure across files, and I only want a clearer read here.

Similarly misleading names appear in the Notas and News sync code and in the Exams query loop. I'm renaming them there to match. This is a pure rename. The drop-then-insert order and the empty-list case, which leaves the table without rows, stay exactly as they are. Existing behaviour tests only need to keep passing.